The backing field behind IsMainGeomentryFrontReadOnly is named as if true meant "enabled", when true actually means the Front option is locked. The doc comment has to warn readers about this, which makes the code misleading to maintain. Make the field name match the property's meaning, drop the warning, and tidy the property-changed helper. Behaviour must not change.

Right now IsMainGeomentryFrontReadOnly reads and writes a private field called _isMainGeomentryFrontEnabled, which defaults to true. True means the Front option is read-only, which is roughly the opposite of what "Enabled" suggests. The summary comment opens with "Despite its backing field's name" to work around that. The cleaner fix is to rename the field to _isMainGeomentryFrontReadOnly so it matches the property. Then the caveat can go, leaving a plain statement that true means locked and that the value is rebuilt from Side and Back. I'm not renaming the property itself. It is public and probably bound from XAML, and the "Geomentry" misspelling is shared with other members, so changing it would reach beyond this file.

While I'm in the class, I'll fold OnPropertyChanged's local handler copy into a direct PropertyChanged?.Invoke. The null-conditional already reads the delegate once, so this behaves the same. Nothing observable changes: the default stays true, the notification name stays "IsMainGeomentryFrontReadOnly", and the property remains XmlIgnore. A quick check should confirm that setting the property raises PropertyChanged with that name and that the default is still true.